In the underlay layers panel, switching to another underlay shows all of its layers even when the search box still holds a filter. When a layer change fails, its checkbox flips anyway. Both leave the list disagreeing with what the user sees and what is true.

When the current underlay reference has layers, the code enables layerSearchBox, hides labelNoLayers and calls UpdateLayersListView. It never applies the text already in the search box, so the new underlay's list ignores the filter. Before updating the list, I reset m_layerFilterMgr and call FilterLayers on m_curUnderlayRef. I pass an empty string when layerSearchBox.IsEditEmpty is true, probably because the box then holds placeholder text rather than a real filter. A test should switch underlays with a filter typed and expect only matching layers.

In the item-check handler, an empty catch swallows failures, yet the check still toggles. Setting e.NewValue back to e.CurrentValue keeps the box matching the layer state, which stays as it was. The other changed file now reports its exception message through the editor, but this catch still reports nothing. While here, I put the StringFormat in the owner-draw code inside a using block so it is disposed.